Client code can't currently tell which body in the player's solar system a given point is nearest to. That is, whether it's nearest the star or one of the planets. Features that label or react to a position, such as showing where something is, need this. The answer should come from the current system's galaxy data. It should name exactly one body, or none when the system has no data.

The client helper class already reaches the player's character and the GDB helper through m_playerContext. That gives me the current solar system id via GetLBCharacter().GetSolarSystemId(), and the system's star and planets via GetGDBSolarSystemInfo. Nothing combines these into a nearest-body lookup, so callers would each have to repeat the loop. I'll add a method that takes a Vector3D location and returns a small result holding either the star info or the planet info. This needs the Dest.Math using. It also needs the result type, with its m_starInfo and m_planetInfo fields, defined in another file. I'm returning that object rather than a single base type because the star and planet infos are distinct GDB types.

The star sits at the system origin, so its distance is measured against (0,0,0). Planets use LocationX/Y/Z. Comparing squared distances via Vector3D.DistancePow avoids a square root and keeps the ordering the same.

Edge cases: if the system info is null, both fields stay null. If there's no star, the running minimum starts at double.MaxValue, so the closest planet wins. When a planet beats the current best, I clear m_starInfo so only one field is ever set. The comparison is a strict less-than, so on an exact tie the star wins, and so does the earlier planet.

A test should cover several cases:
- a point near a planet returns that planet and a null star;
- a point near the origin returns the star;
- a system with no star returns the closest planet;
- missing system data returns both fields null.